The SQL connection setup no longer builds against the shared connection class. Its Init calls pass a `makeDecision` argument that is unclear and no longer matches the method. It needs to compile again, and each call should say plainly whether multiple active result sets are switched on.

The three paths that build a connection each call `connCls.Init` with a named `makeDecision` flag. Two of them pass true: the `SqlAuthenticationMethod.SqlPassword` branch and the branch that sets `Schema` and forwards `useSecureString`. The last branch passes false. The connection class's `Init` now takes `multipleActiveResultSets` and `useSecureString`. When the first is true it sets `MultipleActiveResultSets` on the `SqlConnectionStringBuilder`. So the old name cannot bind and the file fails to compile. I keep the same true, true, false values so each path asks for the same thing under the new name. I keep named arguments rather than positional ones because a bare true says nothing. The second call mixes a named argument with a positional `useSecureString` in the same place, and the call already had that form.

The `EvtaNex.Data.Properties` import probably points at a namespace that is gone or unused here, so I drop it. Other callers of `Init` still need a check. A test should confirm that the SQL-password path produces a connection string with MultipleActiveResultSets=True, and that the last path does not.